The Revit layer has fallen out of step with the core photometry types. Light loss factor kinds are now named TemperatureFactor, VoltageFactor, BallastFactor and LampTiltFactor, and a file-backed photometry kind is probably now identified as LM63. Also, a luminaire type with an empty or unrecognised CIE type currently reads as NearField, so it looks like a real, deliberate choice. Unset should read as none instead. The Revit code should build against the current core types and keep "never set" distinct from an actual value.

Right now the luminaire code matches on the old LightLossFactorType names (Temperature, Voltage, Ballast, LampTilt). It does this both when it copies a set of factors into TemperatureFactor, VoltageFactor, BallastFactor and LampTiltFactor, and when it reads one factor back by type. The photometry export checks for PhotometricFile.Kind.File to decide whether to use FilePath directly or write an .ies next to the original path. Both need to follow the core enums. The view model already uses LightLossFactorType.BallastFactor, so the new factor names are settled. The photometric kind is probably LM63 now, but I'll confirm that in the core enum. The rename is mechanical, and SurfaceDirtDepreciation and the other cases stay as they are.

The CIE type is the real behaviour change. The getter parses the stored string with ParseEnumOrDefault and falls back to NearField. That means a type that was never assigned can't be told apart from one set to NearField. I'll default to IndoorCieType.None so the sentinel sits in the enum itself. The other choice is a nullable or a separate "is set" check, but that would spread through every caller. The same problem exists in the view's daylight function, which uses CalculationProvider as its "never set" marker. That moves to SurfaceDaylightType.None in step, and ApplyDaylightFunction compares against it. The comment above the CIE getter still says NearField and needs updating.

Strings already stored as "NearField" still parse by name, so existing models keep their value. Only empty or unrecognised text changes meaning. Callers that relied on getting NearField for unset luminaires need a look. Tests should check four things: an empty CIE parameter reads None, and an explicit NearField round-trips; each renamed factor type maps to the right property in both directions; and LM63 photometry uses FilePath, while other kinds still get an .ies written.